The bar-model equation solver has two faults. When the dense solve returns a value of zero or less partway through, the solver reports failure but the variables before that point keep their new values, so the model is left half-updated. Separately, when choosing variables to pin, a connected group of variables may only ever receive one pin, even when its equations leave several of its variables free. Such groups remain under-constrained. Failure should leave every variable untouched, and each group should get as many pins as it has free variables.

In the dense path, the solver takes the array from EquationSolver.Solve. If it is null, it returns false. Otherwise it walks the array, writing each value into m_vars.GetVariable(i).Value, and returns false as soon as it meets a value of zero or less. That means an invalid value at index k arrives after indices 0 to k−1 have already been written. I want to test the whole array first, null or any value <= 0, and only then assign. The rule that zero is invalid here, while the sparse path accepts zero, stays as it is. I also need to keep the comment with the check.

In SelectVariables, the list overload of HasRelationWith turns down a candidate if it is related to any variable already picked. So each connected set gets at most one pick. A set of n variables touched by m equations has about n − m free variables, and those beyond the first never get pinned. The doc comment even gives "no two picks from the same set" as the rule. My fix is to find v's set in subgraphs and compute that free count. I count the equations whose rows in mtx have a nonzero entry in any column of the set, then subtract that from the set's size. A variable in no set gets a budget of one. I accept v while the number of existing picks related to it, using the pairwise HasRelationWith, is below the budget. The list overload then has no callers and can go, and the summary needs rewording. If a set has as many equations as variables, or more, its budget is zero or negative, so it gets no picks. That seems right to me.

Tests should check two things. First, a dense solve that yields a non-positive value must leave every variable's Value unchanged. Second, a connected group with two free variables should receive two pins, while a fully determined group receives none.